The cached activation-factory accessor for WiFiDirectConnectionListener reads its backing field several times while it decides what to return. If another thread replaces the cache in between, the caller can get a factory whose context was never checked, possibly one from another apartment. Each call should return exactly the reference it validated.

Today the accessor reads the backing field once for the null test, again for IsInCurrentContext, and a third time to return it. Those reads are separate, so a thread in a different apartment can store its own freshly fetched factory between the context check and the return. The caller then gets a reference that was never validated for its context, which defeats the purpose of the check. Every write stores a non-null result of WinRT.ActivationFactory.Get, so the risk here is the context mismatch, not a null dereference. If the field is volatile, as the statics cache in a related class is, each of these reads is also a separate volatile load.

I will capture the field once with an "is var cachedFactory" pattern inside the expression body. I then test null and context on that local and return the same local, and keep the fallback assignment as it is. This keeps the property a single expression and needs no lock, because a lost race still only costs a redundant fetch. The same accessor shape appears in the WiFiDirect publisher and connection-parameter classes, the USB classes and FrameController, so they need the identical rewrite. A test should check that the reference handed out is always one whose IsInCurrentContext was true. A deterministic unit test for the race is hard, so a multi-apartment stress check is probably the practical option.